The PlatformObjects class has become a catch-all for unrelated helpers: PDF styles, form value shapes, email building and report functions. Every file that imports it statically pulls in all of that. I want those helpers split into focused homes so each file depends only on what it actually uses.

This file brings in PlatformObjects through a static using. Its report code therefore calls some helper members unqualified, and the import gives no hint of where they come from. As the contents move out, pieces go to separate places: the PDF paragraph styles and the form value holders go under Printing, and the MIME message building goes under Notifications. The static import here then either stops resolving or becomes dead weight. The members this file needs are probably report helpers, so I point the static import at ReportsBO.ReportFuncs instead. I could leave PlatformObjects in place as a forwarding façade, but that keeps the grab bag alive, so I am not doing that.

Changing a static import can quietly change how unqualified names resolve. I need to check that no name now collides with extension methods from Dapper or with other static members, and that overload picks stay the same. Another file drops the import with no replacement, because it apparently used nothing from it. I still need to look at every remaining reference to PlatformObjects across the project. Behaviour should not change. A test should confirm the project builds and that report generation in this file produces the same output as before.